The test helpers for laying out a box collider exist three times over. The karma tests, the deer/player movement tests and the enemy "Level" tests each carry their own near-identical builder. The family tests even reach into the karma tests' copy to get one. The copies have drifted apart: one takes no tag, one takes no extra components, and one requires the trigger flag. Anyone writing a new test has to pick a copy or write a fourth. I want one shared way to build a box collider that all test files use, with every existing test behaving exactly as it does now.

Right now each test area builds its own box. KarmaTests.Box creates the object through Scene.Make with a Collider component, then sets the tag, position, size and isTrigger. It is internal static, and the family tests call it as KarmaTests.Box for their ground, deer, reach and log objects. Deer.Box is the same shape but has no tag parameter and defaults trigger to false. Level.Box, in the enemy tests, is the most general. It takes an optional trigger, a tag defaulting to "Untagged", and params Type[] components. It calls Scene.Make with those components, adds the Collider itself, and then sets size, trigger, tag and position.

The three have the same purpose, and only Level.Box's signature covers every use. So I'll move that body into Scene as Scene.Box, next to Make and the other shared builders, with the same parameter order and defaults. I'll delete the three local copies and point every caller at Scene.Box. I'm not keeping thin forwarding wrappers in KarmaTests, Deer or Level. They would keep the cross-file dependency alive (FamilyTests reaching into KarmaTests), and the next person would still face three names for one thing.

I have to check that each caller maps onto the new signature. KarmaTests callers pass the trigger flag explicitly and sometimes a tag in the fifth position, which matches the new tag slot. Deer callers pass at most four arguments, and several set the tag afterward, such as .tag = "quicksand" and "bouncy". That still works, because the assignment happens after Scene.Box returns. I'll leave those as they are rather than fold the tag in, to keep the edit mechanical. Level callers already use this signature, some with trailing component types like typeof(spikes) or typeof(Rigidbody), typeof(spiderSpit), so nothing changes for them. Level.Ground and Level.Player keep their own roles but call Scene.Box internally.

One behavioral difference needs care. The karma and deer copies got their Collider by passing typeof(Collider) to Make. The shared version adds it with AddComponent after Make. These should be equivalent, but if any caller ever passed typeof(Collider) in the components list, the object would end up with two colliders. None of the call sites I'm rewriting do that, though it probably deserves a glance at the files I'm not touching directly. The order of setting tag and position also differs slightly between the old copies. Nothing in these helpers reacts in between, so I don't expect any effect.

Beyond the files I'm editing here, any other test file that calls KarmaTests.Box, Deer.Box or Level.Box will stop compiling once those are gone. I'll search the whole test project for those three names and convert every hit, since more files than the ones I've listed probably use them. The comment on Scene.Box should describe what it builds: a floor, a wall, a trigger or a body, at a place, with a tag.

No new test is needed. This is a pure consolidation, and the existing suites already exercise every variant: trigger and solid boxes, tagged "Player" bodies, quicksand and bouncy pads, and component-carrying boxes like spikes and spit. The check is that every karma, family, player movement and enemy test still passes with identical assertions. A failure would most likely point to an argument landing in the wrong slot, for example a tag string being read as something else, or a missing trigger flag now defaulting to false.